When the automatic catchment assignment uses Thiessen polygons on all site layers and ignores every boundary, a building that sits outside all catchments does not get the nearest pipe as its StormInletID. The polygon-union helpers return null when nothing matches, and callers mishandle that. They should always return a usable polygon, empty when nothing is found, so the assignment gives such buildings their nearest pipe.

Both MakePolygonUnion overloads start with union set to null. They fold each feature's shape into it while going through the cursor, so when the filter finds nothing, or the layer has no selected features, they return null. In the Thiessen, ignore-all-boundaries path, most site layers are empty, so null comes back. Callers that go on to do topological work with that null probably fail or skip the building, and the building outside catchment C1 never gets P2. Adding null checks at every call site is possible. I would rather make the helpers return an empty polygon in the spatial reference of the feature class, got through IGeoDataset, so callers can union, difference or test the result without a special case.

The loop body probably merges into union and must cope with an empty starting geometry; that still needs a look. I also need to update the doc comments and check whether any caller tests the result for null, since those checks would now never fire. The test should pin down that a building beyond the catchments, at about x=90, gets P2 as its StormInletID.